When a waiter's handheld sends a code that names no article, the order engine's refusal currently goes to a message box on the server. The handheld is never told why nothing happened. The refusal should come back to the handheld as a message so the waiter sees it. No box should open on the server.

The TicketPrinter subscribes to several of the engine's events: FunctionSelect, Comment and Supplement. It records the pending function or line for each, and detaches those handlers when it is done. It has nothing for the engine's messages, so a refusal such as an unknown PLU is lost to the handheld. The engine is being changed so that MessageBoxError raises TextNotify whenever a listener exists, instead of showing a box. That means the handheld state only needs to listen. I will attach TextNotify in the constructor alongside the other handlers and route it to a small handler. The handler appends the text to the transport's Messages list, which holds the messages shown on the handheld. The matching RemoveHandler also has to go in the detach routine, or a reused engine keeps feeding a dead state.

A test should send a PLU like 5999 through the order handler. It should then assert that Comanda.Messages holds exactly the formatted text of translation 9123 with that code, and that no box appears. This is probably checked by the message collector staying empty.